The service wizard's page and step handling depends on a general-purpose `Enums.WizardPages` enum and on older GUI error-code constants. That enum serves two purposes: it holds page positions and it holds the step numbers sent to the back end. Its values can drift from both the wizard's actual page order and the step numbers the network configurator expects. When that happens, pages are skipped or reset wrongly, the server runs the wrong step, or a duplicate service name is not detected. The wizard should send the configurator's own step values, check for its own "service already exists" error, and take page numbers from its real page definitions.

Today this view model writes `(int)Enums.WizardPages.X` into `WizardData.WizardStep` in several places: loading the list of service wizards, retrieving a service to modify, and checking a service name. It uses the same enum for page positions when it clears loaded content from every page except the type-selection and load pages. The name check looks for `ErrorCodes.SERVICE_ALREADY_EXISTS` in the network-configuration domain. The root problem is that one enum tries to describe both the GUI's page layout and the back-end protocol. Neither of those is defined there. `ServiceWizardDataHandler.ServiceWizardStep` and `NCErrorCode` are the configurator's own definitions, so they are the values that can be trusted.

For the step numbers, I map each call to the matching `ServiceWizardStep` member. The load step becomes `FindServiceWizards`, modify becomes `retrieveService`, and the name check becomes `checkValidService`. The duplicate-name test becomes `NCErrorCode.serviceAlreadyExists`, still in the `NetworkConfiguration` domain, and it still blocks only on that error. For page positions, I could add more fixed page numbers, but they would break the next time pages are reordered. Instead I ask `ReconstructGuiWizard.GetWizardPageNumber` for the number of the page whose view model is `WizardTypeSelectionViewModel` or `WizardInfoPageViewModel`. That ties the skip rule to the page definitions the wizard actually loads. One thing still needs a look: what `GetWizardPageNumber` returns when a name is missing. If it returned a value that matches no page, the reset loop would quietly clear one of the pages it is meant to keep.

This is part of a wider move away from the old enums, so other places need the same treatment. The apply, create and modify steps on the preview page need the matching `ServiceWizardStep` values. Its `GetPrevPageDiff` should compute how far back a page lies by looking up page numbers by view model type, not by returning fixed differences. The VLAN selection check should use `checkValidVlanSelection` together with the `NCErrorCode` VLAN errors, and its now-unused `BELROBEX.ErrorCodes.GUI` import can go. `GuiServiceWizard` should use `createService` and the renamed usage and category enums. The QoS page should use the renamed QoS steps. Any remaining reference to the old enum members will probably fail to compile, and that helps find them.

Tests should check three things. First, each action sends the expected `ServiceWizardStep` value. Second, the content-reset loop keeps exactly the type-selection and info pages. Third, a `serviceAlreadyExists` result marks the name invalid with a critical error, while any other failure leaves the name valid.